The level loading manager's internal names say something different from what they hold, and that makes the loading and portal code hard to follow. The loading timestamp field holds the earliest time the loading screen may close, not the start time, and it needs a comment to warn readers. The shield value carried into a secret level is a strength, not a yes/no flag, yet it reads like one. There are also throwaway locals, one of which shadows a field of the same name. Please make the names and structure match their meaning without changing how loading, delays or shields behave.

Right now `startLoadingTimeStamp` is set to `Time.time + minimumLoadTime` in two places: the normal level load and `loadSecretLevel`. `finishedLoading` then compares it with `Time.time` and uses the difference as the delay before telling the UI. So the field is really a deadline. The comment beside the normal load even says it stores the earliest moment the screen may close and not the start time. When a comment has to correct the name, the name is the thing to fix. I'll call it `earliestLoadingEndTime`. The explanatory comment can then shrink to one line that says what the value means, with no warning attached.

The shield value has the same problem. `hadShieldInLastLevel` is an int. `AvatarPickedUpPortal` takes it as `hasShield` and stores it. It is checked with `> 0` and passed straight to `avatarController.StartHoldingShield`, and only then reset to 0. So it carries a strength through the scene change. I'll rename the field to `shieldStrengthInLastLevel` and the parameter to `shieldStrength`. I'm deliberately keeping it an int rather than splitting it into a bool plus a count, because `StartHoldingShield` takes the number and zero already means "no shield".

The parameter rename is the one part that goes beyond this file's internals, since `AvatarPickedUpPortal` is public. Positional callers don't care about parameter names. Any caller that passes it as a named argument `hasShield:` would stop compiling, though. I still need to search the project for that, and probably also check for anything that reflects on parameter names, which is unlikely in a Unity script. Serialized state is not a concern here. Both renamed fields are private and not marked for serialization, so no inspector values or saved data depend on them.

Two small cleanups come with this. `startSecretLevelLoadingCoroutine` declares a local `var loadSceneRoutine`. That local shadows the `loadSceneRoutine` field the rest of the class uses to track the active load. The local is never written back to the field, so the field isn't touched there today. A reader could still easily assume it is. Passing `loadSecretLevel(levelInfo)` directly to `StartCoroutine` removes the shadowing and keeps the behaviour identical. In the return-from-secret-level path, a local `sceneName` only copies `lastSceneName` before calling `loadLevel`. Using `lastSceneName` directly reads just as well. The field assignment of `loadSceneRoutine` there stays, since other code may rely on it.

Edge cases are mostly about not changing anything by accident. The comparison in `finishedLoading` stays a strict `<`. If `Time.time` exactly equals the deadline, it still goes down the delayed branch with a zero delay, as it does now. The example in the comment about a stamp of 5.0 at time 4.3 waiting 0.7 s describes the same value under its new name, so it stays accurate. In the secret-level branch, the order stays the same: restore the shield first, then clear the loading flag, set the playing flag and reset the strength to 0.

Since this is meant to be behaviour-neutral, a test should pin down what the names now describe. After starting a load at a known time, `finishedLoading` called before the deadline should schedule a delay equal to the deadline minus the current time. Called after the deadline, it should notify the UI at once. Picking up a portal with strength N and then loading the secret level should call `StartHoldingShield(N)` exactly once and leave the stored strength at 0 afterwards. A strength of 0 should skip the call. Returning from a secret level should load the previously recorded scene name.